The PdfException accessors for error code and message carry unreadable names (_pgd, _rgg), so the exception wrapper and error-reporting code are hard to follow and easy to misuse. They should have descriptive names across the codebase, and exception and event behaviour should stay the same.

In SecurePDFException, the two internal constructors that take a PdfException pull the message through e._rgg(). The general constructor copies the numeric code through ((PdfException)e)._pgd() whenever the inner exception is a PdfException. Nothing in those names says which returns the code and which returns the text. I want to rename them to GetCode and GetErrorMessage and leave their behaviour alone. So the message passed to base(), the GetOriginalException(e) inner exception, the code assignment and Source = ctl all keep working as they do now.

This is a rename, so every caller has to move in the same step. The callers include the OnError reporting in the decrypt and encrypt components, the certificate-decoding message, the PFX and key-store checks for ErrorUnknown, 9999 and 500, and the xref-rebuild paths in PdfDocument. I also want to rename a few other opaque helpers in the same pass, such as IndexOfBytes, Remove, GetRange, ChildCount and BytesToHex. A build with no stale references is the main check. I would also like a test that pins the code and message a wrapped PdfException carries.